The performance objective pages get their business-logic objects from PerformanceBLFactory and SetupBLFactory, then cast the result straight back to the interface they asked for, such as IBLObjectives, IBLAssessmentPaperScale or IBLEmployee. The casts add noise to every method. The `as` form is worse: if the factory ever returned the wrong thing, the variable would quietly become null and fail later with an unrelated error. Call sites should rely on the factory's declared return type, so a type mismatch is caught at compile time and the code reads plainly. Page behaviour must stay the same.

Across this page, almost every method starts by getting a business-logic object. Retrieve, Save, SaveDetail, UpdateDetal, GetAverageRating, GetTotalPointsObjtDetail, UpdateObjectiveRating, UpdateObjecDetailRating, the grid ItemDataBound handler and the section insert, update and delete handlers all call PerformanceBLFactory.GetObjectives() or GetAssessmentPaperScale(). PopulateEmployee calls SetupBLFactory.GetEmployee(). Each call is followed by `as IBLObjectives`, `as IBLAssessmentPaperScale` or `as IBLEmployee`, and the result is assigned to a local of that same interface type. The pattern has been copied so often that it has become habit rather than a deliberate choice.

The `as` cast does actual harm. If the returned object did not implement the interface, `as` would give back null without complaint. The failure would then show up later as a NullReferenceException at the first method call, such as BLObtD.RemoveObjectiveDetails or BLObjctv.GetMaxObjDtSectionID(). Several of those calls sit inside try blocks, where the real cause would be hidden. Assigning the factory result directly to the interface-typed local lets the compiler check that the types agree, so a type mismatch cannot be left to fail at runtime.

Removing the casts is correct only if the factory methods are declared to return these interfaces. If they return object or a base interface, the direct assignment will not compile. I need to check PerformanceBLFactory and SetupBLFactory and confirm, or make, their signatures return IBLObjectives, IBLAssessmentPaperScale, IBLEmployee and, for the sibling pages, IBLEmployeeGroup. That declared type is what makes the checking happen at compile time. I considered replacing `as` with a hard cast, which is what visibilityCheckAdmin and the radio-button handlers on another objectives page already use. That would fail faster than `as`, but it still defers the check to runtime and keeps the clutter. The better fix is a correctly typed factory with no cast at all, and that lets the same cleanup apply to the hard-cast sites too.

I will do this consistently. The sibling objectives pages repeat the same Retrieve, PopulateEmployee, Save, SaveDetail and UpdateDetal structure with `as` casts on the same factory calls, so I will clean all of them in one pass rather than leave a mix of styles. Other pages may use these factories with casts as well, and those need a search. A leftover cast will still compile, so nothing will break, but it will look inconsistent. Where the same method asks for two objects, as in UpdateObjectiveRating and UpdateObjecDetailRating, both lines get the same treatment.

Edge cases are few. Within this file the only behaviour that changes is what happens on a type mismatch, and with matching types that path cannot be reached. If a factory can return null, for example on a configuration failure, that behaviour stays as it is, because removing the cast does not add or remove null handling. I will not add null checks here, since that would be a separate change in behaviour. Whatever the factories currently do about creating objects, the call sites still get whatever the factory returns per call just as before.

For verification, the main check is that the whole solution compiles with the casts gone, since that proves the factory return types match the locals. After that, a quick pass through the objectives page should show that retrieving an objective, saving a header and its details, recalculating ratings, binding the grid in edit mode, and adding, updating and deleting sections all work as before. A unit test on the factories could assert that GetObjectives and GetAssessmentPaperScale return non-null instances of the expected interfaces, so a wiring mistake is caught early and not on a page.